The floating "+N" texts for carrots and pompons can pile up as duplicates. When no reusable text is found, a fresh one is created in the pool slot even if that slot already holds an object, which leaks objects. The pool should reuse what is there rather than keep creating new ones.

Right now the carrot text path loops over poolCarrotsTexts looking for a reusable entry and sets carrotFound. If none is found, it instantiates a new "CarotsAddText" prefab into poolCarrotsTexts[newVal] unconditionally. If that slot already holds a GameObject, say one still on screen or not yet flagged as free, the old reference is overwritten. The old object is orphaned in the scene and is never reused or cleaned up. The pompon path with poolPomponsTexts and pomponFound has the same shape, so both need the same fix.

The smallest fix is to also require that the slot at newVal is empty (a Unity null check) before instantiating. I prefer that to destroying the old object first, because destroying would cut off a text that is still animating. What happens when the slot is occupied and nothing was found probably needs a look in the surrounding code, since nothing may be shown in that case. A test should trigger repeated gains and confirm that the number of instantiated text objects stays bounded by the pool size.